Callers of the search controls have to spell out every argument to NewData and SearchDataRowReturned, even when they want the usual values. They want to omit the trailing arguments and get sensible defaults, without this control breaking or behaving differently from its base class.

Right now this control's overrides of NewData and SearchDataRowReturned take every parameter as required. The base class, SuControlParent, is changing both methods to optional parameters: Validation defaults to ValidationCodes.FromTable, dr to Nothing, and FromMaintenanceScreen to False. VB will only accept an override whose optional parameters and default values match the overridden member exactly, so these two signatures must declare the same optional parameters and defaults as the base. I could add overloads to the base instead, but that adds more members to keep in sync. Optional parameters keep a single overridable member per method and match what the other classes are doing.

The bodies stay as they are. One case still needs a look: SearchDataRowReturned called with no arguments gets dr Nothing and FromMaintenanceScreen False. The base comment says it does nothing for that case. I need to check that this override's non-maintenance branch handles a Nothing row without throwing. Other controls that override these methods probably need the same signature update. A test should call both methods through a base-class reference with the trailing arguments left out, and confirm the override runs with FromTable, Nothing and False.